Three related problems in the battler class. Assigning a battler's maximum HP or MP does not produce the requested value: the stored bonus ends up equal to the full target, so the resulting maximum is inflated. Checking whether a skill or item would have any effect on a target, for example when using it from the menu, changes the real battler's states and state counters even though it is only a trial. When a state wears off at random, its turn counter can be left behind. Setting a maximum should give that maximum, and checking usability should leave the battler untouched.

The maxhp setter first adds the difference between the requested value and the current maxhp to maxhp_plus, which is correct. The next statement then clamps value, not maxhp_plus, and assigns the result to maxhp_plus. That throws away the adjustment and stores the whole target as the bonus, so the maximum ends up at base plus target. The maxmp setter has the same mistake. I keep the additive adjustment and clamp maxhp_plus and maxmp_plus themselves to the same -9999..9999 range. The following line, which caps hp or mp at the new maximum, then works against the right number.

skill_test and item_test copy the target with MemberwiseClone and run make_obj_damage_value and apply_state_changes on the copy. A memberwise copy is shallow. The copy shares _states, _state_turns, _added_states, _removed_states and _remained_states with the real battler, so the trial adds and removes states on the live object. The copied action field also still points at a Game_BattleAction built for the original. A fully deep clone of the whole battler is more than this needs. Instead I add one private helper. It makes the shallow copy, gives it new lists holding the same elements, rebuilds the turn dictionary entry by entry, and gives it a new Game_BattleAction tied to the copy. Both test methods then use that helper. If more reference-type fields get mutated during these tests later, the helper will need to copy them too.

In the random state release branch, the turn counter is set to 0 after remove_state runs. If remove_state deletes the key from _state_turns, which I still need to check, the later assignment puts a stale entry back. Setting the counter before the removal avoids that.

Tests should check that assigning maxhp or maxmp gives exactly that value, including values beyond the bonus limits. They should check that skill_test and item_test leave the original's states, turn counts and action unchanged. They should also check that no turn entry remains after a random release.